The method that computes a volunteer slot's probability from the faction's fiefs uses misleading local names. An integer tally is called "fiefList", the loop variable is a vague "current", and the resulting probability is just "num". This makes the weighting logic hard to follow and review. Rename them to say what they hold, with no change to the computed values or behaviour.

Today the method starts from a base of 0.7 and loops over hero.CurrentSettlement.MapFaction.Fiefs. For each town it adds a prosperity tier (1 below 3000, 2 below 6000, otherwise 3) plus its village count. For a non-town it adds only the village count. That sum is stored in an int named fiefList, which reads like a collection although it is a weighted count. It is then squared relative to 46 to get factionMembersPercentage, which nudges basePercent upward. The final value, 0.75 times basePercent raised to index + 1 and clamped to 0–1, sits in a float called num before it seeds the ExplainedNumber.

I'll rename fiefList to fiefCount, current to fief, and num to probability. I'll leave every expression, constant and comparison untouched, so the result has to be identical. I'm not restructuring the nested ternaries or extracting helpers. That would widen the change and risk altering behaviour in a pure readability pass. The names are all local, so nothing outside the method needs updating. The only check needed is that every use inside the method is renamed consistently. Any existing test of this probability for a given faction and index should still pass unchanged.